Opening the Search with Scan options dialog should not count as an edit. Today, just filling in the dialog's controls can run the edit handlers. Filling the system choice can run its handler before the combo box is ready, and filling the department rows may also write values back. The profile can then end up marked as modified, or the dialog can fail, when the user has changed nothing. Opening and closing the dialog without touching anything should leave the profile unmodified. A real change to a department's Avoid or Hold Time should still be saved and mark the profile modified. The department grid is also a little cramped and could use more room.

Fill adds the system choices to SystemComboBox and then sets its Text before it sets its Tag. Setting Text can raise SelectedIndexChanged, and SystemComboBox_SelectedIndexChanged casts the Tag to ItemClass and calls FromGui on it. At that moment the Tag is probably still null, which would throw. Even with the Tag set, the handler would write the current value back into the global option as if the user had picked it. Fill then adds each department row with its values through Grid.Rows.Add. Grid_CellValueChanged only filters on row and column index, so any value-changed event raised while rows are added could also be taken for an edit. The likely result is a profile flagged as modified just from opening the dialog.

I will add a form-level bFilling flag. It is set at the start of Fill and cleared at the end, and both handlers return early while it is set. I will also swap the order so the Tag is assigned before the Text. Then nothing reading the Tag can see it empty, even outside the guard. I could instead attach the handlers only after Fill, but they are wired in the designer-style setup next to the other control properties. A single flag keeps that wiring in one place and covers both controls the same way. The grid keeps its existing row and column checks, with the flag tested first. Fill does nothing that should throw partway through, so a plain set and clear is enough and I will not use try/finally.

While I am in this form, the department column is cramped. I will widen it from 180 to 197 and make the grid 10 pixels taller, from 260 to 270. That means moving the Close button down from 314 to 324 and growing the client height from 349 to 359 so the spacing stays the same. The grid keeps its width of 420, so the wider column probably fits better within it without crowding the choice columns.

A test should pin down both halves. First, show the form and pump messages, then assert that ProfileDb.Current.Modified is still false. Also check that the grid holds one row per custom search plus one. The last row is probably the close call. Setting that row's Avoid cell to "Avoid" and closing the form must leave CloseCall.Avoid true and the profile modified. That shows the guard does not swallow real edits once filling is over.